The static constructors of our clojure.lang.AFunction classes, such as FirstUnbeatableCardCheck, wrap every RT.@var lookup in a pointless cast through object and back to clojure.lang.Var. This noise makes the initializers hard to read. They should assign the looked-up vars directly, with behaviour unchanged.

Each static constructor assigns fields like NthVar and EveryVar from clojure.lang.RT.@var("clojure.core", ...). Every assignment carries a (clojure.lang.Var)(object) double cast. RT.@var probably already returns a Var, so the cast does nothing but make every line longer. In FirstUnbeatableCardCheck I drop it from NthVar and EveryVar and keep the plain call in parentheses. I do the same in the other function classes: SmallerSingleFinder, PositionFilter, MapWithFixedFunction, SuitCardCounter, ThrowCardsCheck, FirstSmallerCardsFinder and SmallerThrowCardsFinder, plus any others with the same pattern.

I leave the Keyword.intern casts alone for now. Some classes, such as FirstSmallerCardsFinder, already assign some keywords without them, but mixing that cleanup in would widen the change. The fields can stay declared as clojure.lang.Var for the uncast assignment to compile, which I should confirm. There is no runtime effect to test. The check is that everything compiles cleanly and that the functions still resolve the same namespace and var names when they are invoked.